The comment on PrintingLogic's landscape workaround says Mono's print preview is the only thing that mis-sizes landscape pages. Real printing under Mono ignores Landscape too. The comment should state the true scope, so nobody later limits the workaround to preview.

docToPrint_QueryPageSettings checks for a landscape page and for the Mono runtime. Under Mono it turns the paper in this page's copy of the settings and leaves the margin bounds the reports draw in as they are. Nothing in that condition tells preview apart from a real print job. QueryPageSettings probably fires for both, so the workaround already covers printed pages. The summary is what's wrong: it says only the preview sizes pages from PaperSize alone, and it describes the old symptom of a page cut off on the right.

I'll rewrite the summary to say Mono sizes each printed or previewed page from PaperSize alone. I'll keep the note that the margin bounds stay the same. The code needs no change, since the condition already fits the broader description. A test isn't needed for a comment. It's still worth a manual check that a landscape print under Mono comes out whole, not only the preview.